The test comments in the logistics tests, and the explanatory comments in the building code they exercise, begin with tags such as "J18:", "J20 rules:", "J21 to the orbit, J32:" or "J11/J15:". These labels mean nothing to someone reading the code. They point to no ticket or document anyone can look up, and they clutter comments that otherwise explain the behaviour well. The tags should go, and each comment should keep its actual explanation word for word. That way the comments read as plain descriptions of what each test pins down and what each building-start branch does.

Many comments above the logistics tests start with a short label: "J18:", "J19:", "J20:", "J21:", "J22:", variants like "J18 rules:" and "J22 rules:", and the compound "J21 to the orbit, J32:". The comments in BLD.Start carry the same kind of labels, including "J11/J15:", "J10/J21:", "J19:" and "J24:". Each label sits in front of a sentence that already says what is going on. Examples are the portal panel opening with every field off, the evening barge bringing bought water, the shuttle flying to the neighbour's storage, and a bridge end pairing with the nearest unpaired end. The labels add nothing a reader can act on, so I want them gone.

The fix is purely textual. In each comment I cut the label and keep the rest of the sentence as it is, so the explanation reads as plain prose. Where the label ends in "rules:", I drop that word as well. The sentence after it already states the rule, for instance "a sell threshold asks the portal for the stock above it". The compound label "J21 to the orbit, J32:" needs the same care. Its meaning survives in the rest of the comment, which says the orbit is set as the target with 8 uranium and that one of the core's shuttles meets the taking-off shuttle. So I can drop the whole prefix.

I considered the alternative of keeping the grouping by turning each label into a descriptive section name. That would mostly repeat what the test method names already say, such as PortalPanelSetsABuyRequestAndKeepsEmptyFieldsOff or ShuttleToTheOrbitCallsOneOfTheCoresShuttles. A bare prefix removal is the smallest edit and avoids inventing new wording.

One edge case: after removal, some comments start with a lowercase word ("the colony's portal panel", "a one-off purchase"). Others start with an identifier such as "AutoOpenShuttleUI" or "StorageCount". I'll leave the case as it is rather than rewrite sentences. The BLD comment that refers to USER_UI.cs line numbers and Enemy.cs stays unchanged apart from its label. The ones without a label, such as the defence building's shot, are not touched. In the StorageCount comment, the "J19:" in the middle of the line goes too, which leaves "StorageCount (...), PortalCount (...)" as one list.

The same labels probably appear in other files, and those should be cleaned in the same pass so no stray tags remain. I'll search the project for comments beginning with a "J" followed by digits to find them. I have to make sure the search hits only comment text, not identifiers or string literals that happen to match.

No code behaviour changes, so no new test is needed. The existing [Fact] methods keep their names and assertions, for example that portal.Tov_REQ[3] stays 0, that Bridge1_OnceBuy[2] is 5, and that Portal_OnceSell[2] is 2. Running the suite should simply confirm that nothing but comments moved.